In the back-log dummy transformer, the local names in the stretch routine are misleading. The value called "editorHeight" is really the part of the rect's height below the pivot, and the size delta is named as if it belonged to an editor. The per-frame scroll tracking also takes a needless 3D detour before casting back to 2D. I want the code to read clearly, with behaviour unchanged.

In Stretch, the first local is rect.height multiplied by pivot.y. That is the distance from the bottom edge to the pivot, not an editor's height. The comment below it already explains the idea in those terms: 2500 of 5000 sits below the pivot, and after adding 1250 below, the new pivot is 3750/6250. Naming the variable heightBelowPivot makes the pivot formula match that comment. I'm also dropping the "editor" prefix from the sizeDelta copy, since nothing about it is editor-specific. The arithmetic stays the same: sizeDelta.y grows by up + down, and the pivot becomes (below + down) / new sizeDelta.y. One edge case is worth keeping in mind. This divides by sizeDelta.y rather than rect.height, so the result is only correct when the vertical anchors coincide and the two match. I'm leaving that alone because this is a rename, not a fix.

In Update, anchoredPosition is stored in a Vector3 and then cast back to Vector2 when the delta is computed. Declaring it as a Vector2 removes the cast. The z component was always zero, and assigning to previousAnchoredPosition probably involves a Vector2 either way, so nothing observable changes. A quick check should confirm that OnScroll receives the same deltas and that the stretched top edge stays put in the 5000/1250 example.